The supplier payment screen has three related faults. Once a payment is audited and then unaudited, the prepayment field stays disabled, so the payment can no longer take a prepayment even though every other field becomes editable again. The delete check decides whether a payment is audited by reading the first loaded payment rather than the payment selected in the list, so it can block or allow deletion wrongly. And when the supplier or currency changes to one with no prepayments, the prepayment choices from the previous supplier remain on offer. All three should behave consistently with the selected record.

In the audit-state handler, the audited branch disables the contact, currency lookup, phone, prepaid and total amount editors and makes the apply amount editor read-only. The unaudited branch turns all of those back on except gpp_n_prepaid_textEdit. The existing comment even says so. As a result, a payment that goes from audited back to unaudited keeps a dead prepayment field. The fix is to enable gpp_n_prepaid_textEdit in the unaudited branch alongside gpp_n_total_amount_textEdit, and to update the comment to match.

IsBasicDetailDeleteOk checks that the focused gridView1 row has a non-empty colgpp_i_audit_flag. It then parses the flag from paymentDataSet.gh_provide_payment.Rows[0], which is simply the first loaded row and not necessarily the focused one. Because the emptiness check already reads the focused cell, the consistent fix is to parse that same cell with GetFocusedRowCellValue(colgpp_i_audit_flag). This also means deletion no longer depends on what the payment table happens to hold. The non-empty guard stays in place, so the parse only runs on a present value.

GetPrePaid refills prepaid_table from the supplier and currency. It only clears the combo items when the query returns rows, so an empty result leaves the previous supplier's amounts showing. I am moving the Items.Clear() out of the row-count check so that it runs after every fill. That way an empty result gives an empty list. When supplier or currency is blank, nothing is queried and the list is left as is. That case still matches the intent stated in the comment, and I am trimming the comment so it no longer claims an empty query keeps the list.

For tests, the existing audit round-trip test should assert, after unauditing, that gpp_n_prepaid_textEdit is enabled. The prepayment test needs a second supplier with no advance payment. The test creates a new 付款核销 payment, selects supplier 1 and currency 1 (which loads supplier 1's prepayment), then switches to supplier 2 and asserts the combo's item count is 0. That last step depends on the supplier change triggering GetPrePaid, which is probably already wired through the lookup's change event and is worth checking. A focused-row delete test would also be worth adding, with two payments where only a non-first one is audited.